The Tarieven and Journaalposten file types cannot be worked through the tabbed flow that the other King types already use. You cannot choose the type, get its sheets, link columns to fields, export and read the XML back. Both should behave like Besteladviezen, Taken and the rest. That includes extra tabs for repeating parts (language descriptions and webwinkels for Tarieven, and the extra journaal parts). The webwinkel delete marker must also keep working for Tarieven. Today users of these two types have no working path from spreadsheet to King XML.

MainForm drives each file type from a few parallel places. The `tabDefinities` dictionary lists the tabs per type. An entry of the form "Tab=TABLE" makes a normal tab bound to a dataset table. An entry of the form "keyword>Tab" names an extra tab that repeats an existing one. `NieuweDataset` creates and stores the typed dataset for the chosen type and returns it, and it returns Nothing for anything it does not know. `MatchVelden` calls the matching routine in the King* module. `PlaatsSpecialeControls` moves Designer controls onto the tab where the King* code expects to read them, but its Select Case is currently empty. Neither "Tarieven" nor "Journaalposten" appears in any of these places, so choosing either one produces no tabs, no dataset and no field matching.

I want to keep to the table-driven pattern rather than special-case these types elsewhere. For Journaalposten the tabs are JP_Boekingsgang, JP_Journaalpost, JP_Journaalregel and JP_Hulprekening. The last three each get an extra-tab keyword (`journaal_postextra`, `journaal_regelextra`, `journaal_hulprekeningextra`). For Tarieven the tabs are TAR_Tarieven, TAR_Taal, TAR_Project and TAR_Webwinkel, with `tarieventaalextra` and `tarievenwebwinkelextra` repeating the language and webwinkel tabs. TAR_Project gets no extra tab. Each type needs a public dataset field, `dsKING_JOURNAAL` and `dsKING_TARIEVEN`, because the King* modules probably reach the data through `MainForm.dsKING_TARIEVEN` and the journaal equivalent. `MatchVelden` has to call `KingJournaal.matchJOURNAALFields` and `KingTarieven.matchTARIEVENFields`. I keep every list alphabetical, as the existing entries are. Whether the type combo box already offers both names still needs a look.

Tarieven also has a special control, `VERWIJDERTARWEBWINKEL`. Its value marks webwinkels for deletion, and KingTarieven reads it from the webwinkel tab. It therefore belongs in `PlaatsSpecialeControls` under "TAR_Webwinkel". Because extra tabs repeat that tab, the marker has to apply to webwinkel rows coming from an extra tab as well. I should check that KingTarieven reads the control from the base tab and does not expect a copy on each extra tab.

While going through KingTarieven I found the emptiness flags mixed up. After adding a language row from the main taal tab, the code sets `EmptyTaalExtra = False` where it should set `EmptyTaal`. The webwinkel block does the same with `EmptyWebwinkelExtra` and `EmptyWebwinkel`. The very next check is `If Not EmptyTaalExtra`, so a filled main column probably makes the extra-tab branch run as if it had data. That could add spurious or empty rows. Those two assignments need to target the non-extra flags.

Some edge cases need care. A tarief that has no project unit should not get a `TAR_PROJECT_GEGEVENS` element at all. A tarief whose second language cells are empty should get only one `TAR_TAALOMSCHRIJVING`. Numeric cells such as 75.5 and 600 must come out as "75.5" and "600". Re-selecting the same type does not rebuild the tabs, because no SelectedIndexChanged fires. Tests should therefore switch to another type first, or leftover links and extra tabs from a previous test will leak in.

The tests should export Tarieven with two rows, one extra language tab and all relevant fields linked. They should then assert that every `TARIEF` nests its own languages, webwinkels and project data in order, and that the second tarief has no project element. A separate test should set the delete marker to 1 and confirm it marks webwinkels that come from an extra tab. Journaalposten needs a similar round trip through boekingsgang, post, regel and hulprekening, including their extra tabs.